The JPK_FA invoice import wizard's code is hard to read because nearly every decision first goes into a throwaway boolean named flag, flag2 and so on up to flag10, and only then is tested. Several of these are double negatives, such as negating VerifyInputData and then negating the result again. The aim is for each check to state its condition directly, so a reader can see what is being tested without tracing temporaries. The wizard must behave exactly as it does now, including every warning it shows and every file it accepts or rejects. The warehouse-clearing form has the same pattern around its stored-procedure call and should read the same way.

Throughout this wizard form, each branch is written in two steps: a bool local is assigned some expression and the next statement tests it. That happens in the finish handler, in the file browse handler, in LoadPanelData, SavePanelData, VerifyInputData, ReadJPK, the version detection in VerifyJPK and in Dispose. The names carry no meaning. In the finish handler, flag holds the negation of VerifyInputData() and the test is on !flag, so the real condition is hidden behind two negations. The same happens with flag2 and SavePanelData(). I want each if to hold the expression itself.

The main risk in a refactor like this is flipping a condition, so I go through each one. In the finish handler, !(!VerifyInputData()) reduces to VerifyInputData(), and the same applies to SavePanelData(). In SavePanelData, the inner branch tests ActivePanel != pnlDocuments, and that stays a not-equals test. In VerifyJPK, the header check is Count == 1, and the kodSystemowy comparisons keep their case-insensitive string.Compare(..., true) form. They keep their == 0 tests for "JPK_FA (2)", "JPK_FA (1)" and "JPK_FA (3)" and their != 0 test for "JPK_FA (4)", in the same order with the same breaks. The prefix check keeps its negation of Str.IsEmpty. In the patching loop, flag10 only copies another local also named flag, which records whether any invoice was changed. That local has real meaning, so it stays, and only the copy goes.

Evaluation order and side effects are the other thing to check. Each temporary is tested immediately after it is assigned, or after nothing more than a declaration such as bool result;. Inlining therefore moves no call across another statement. In ReadJPK the version check still runs after VerifyJPK has set m_version. The && conditions in VerifyInputData and Dispose keep their short-circuit order, so string.IsNullOrEmpty and the components null check are evaluated exactly as before. None of the inlined expressions calls anything twice, because each temporary was read exactly once.

I am not changing messages, return values or control structure here. The result locals and the if/else shapes stay, and so do the MsgBox.ShowWarning texts and the comments that describe the parsing rules, which still describe the same code. I considered also collapsing the result variables into early returns. That would alter more lines and make a pure readability change harder to check, so I leave it for a separate pass.

Another form, the warehouse clearing one, has the same pattern around db.SqlNonQueryQ running dbo.ClearWarehouse. There the negated call is stored and then tested. I inline it into the if the same way, keeping the negation so that a false return still leads to throwing db.LastError. The parameter array stays inside the call. Only where the call's result is consumed moves.

Because the behaviour must not change, tests should pin down the existing results rather than new ones. Finishing the wizard on the file-select step with an empty path should still warn and not close. A file whose header has kodSystemowy "JPK_FA (1)", "(2)" or "(3)", in any letter case, should be accepted with the matching version. An unknown code, or zero or two Naglowek elements, should lead to the unsupported-version warning. A file that needs patching should still produce the temporary file. On the warehouse side, a failing SqlNonQueryQ should still surface its LastError text.